In the code that builds a MailItem from a loaded mail file, the sender is held in a one-letter local named `f`, which says nothing about what it holds. It should have a descriptive name so the fallback to "<Unknown>" reads clearly. Behaviour must not change.

The method loads the file data into a MailMessage and calls `mail.From.ToString()`, storing the result in `f`. That value is then used twice in the MailItem initializer. If it is null, empty or whitespace, From becomes "<Unknown>"; otherwise the string itself is used. The name `f` forces a reader to look back to see it is the sender. I'll rename it to `fromAddress`. I'm not inlining the call into the initializer, because that would call ToString twice and make the ternary harder to read. Keeping one named local is the smallest clear fix.

This is purely a rename. To, Date and ReceivedDate, and the whitespace fallback, all stay as they are. The same cleanup goes in the search renderer, which drops a redundant alias for Control. A test should check that a blank sender still produces "<Unknown>" and a real sender passes through unchanged.